Three things in the recording window do not work as expected, and the tests do not cover any of them. After editing UpNum and DownNum and pressing Apply in normal test mode, the keyboard hook never comes back, so key presses stop being caught. The Save button lets the user pick a file name, but no data is written to that file. Stopping a recording partway through the auto cycle saves only one of the RAWDATA, DIFFCOUNT and BASELINE stop files. All three should work, and the tests should fail if any of them breaks again.

Right now the Apply test clicks Apply, changes the two numeric boxes and clicks Apply again. It never checks the hook. The form removes the hook while the values are being edited and never installs it again. I want the test to put the form in normal mode first by clicking ToolStripNormal. The keyboard hook handle is the private static field hHook on Common, so I read it through reflection. After the first Apply it should be IntPtr.Zero. After the second Apply it should be set again. Checking the field directly tells me the hook state without sending real key presses.

For Save, the handler stores the chosen name in XlsFilename and then does nothing else. The form change will write the current samples to the OutPut folder under that name and copy the file to the chosen path. The test needs to drive the dialog. I find it among the forms that App.Modal sees. A small recursive helper, Find<T>, walks the control tree of that dialog. The test takes the empty combo box as the name field, types a temp path into it and presses the "Save" button. I delete the temp file beforehand so a file left from an earlier run cannot make the test pass. Then I open the saved workbook and check that its last row number equals inputcount, which ties the saved file to the samples that were taken.

For the auto-cycle stop, the old code picks one of RAWDATA, DIFFCOUNT or BASELINE by mode and saves only that file. The form change saves all three. To test it, I pump until inputcircle is past one full round and sits at the first step of a new one, meaning inputcircle % 3 == 1 and it is greater than 3. That stop is the awkward case: the times list can be one entry longer than the values list. The save loop in the form will stop at the shorter of the two lists, so the extra time is dropped. I expect each of the three Stop files, named with the current savecount, to hold inputcircle / 3 samples.

I wrap the stop click in App.Modal with no actions. The other change to App.Modal makes it close any dialog that no action expects and count it. Because of that, a dialog that shows up by surprise makes the test fail instead of hanging forever. Any test that passes fewer actions than the dialogs it meets will now fail loudly, so the existing callers need a look.

In the test file itself I only need the extra usings for System.Collections.Generic and System.Reflection, and the Find helper. AssertRecording and ReadXls stay as they are.